The shortcut-string helpers in Cef.MyRecorder.ViewModel are hard to read. The array from splitting a shortcut such as "Ctrl+A" on "+" is called "index" or "indexes", though it holds the parts of the string, not positions. The final key is held in a variable called "el", and one line has a stray double semicolon. I want names that say what these values are, so the code is easier to review and maintain. Behaviour should stay exactly the same.

These extension methods all start by splitting a shortcut string on '+'. ReplaceApplicationShortcutCommand keeps everything before the last segment and appends the new command. GetApplicationShortcutCommands sets the modifier flags by substring checks on the lowercased string, then parses the last segment as a Keys value with a case-sensitive Enum.Parse. The method that returns Keys returns Keys.None for a null or empty string, otherwise trims the last segment and parses it ignoring case. The split result is named "index" in one method and "indexes" in the others. Neither is an index; each is the array of segments. The last segment is called "el", which says nothing about what it is.

I'm renaming the split array to "parts" in all three methods and the last segment to "key". That matches what the comments already describe. Using one name everywhere also makes it easy to see that the methods follow the same pattern. I'm also removing the empty statement after constructing BrowserTabKeyboardEventArgs. All of these names are locals, so nothing outside these methods depends on them and no callers need to change.

This is purely a readability change. I'm not touching the control flow, the modifier detection, the Enum.Parse calls or the existing comments. The Length == 0 check keeps its current form, even though its comment notes that Split always returns at least one element. Any change there would be a behaviour question for a separate change. Existing tests should pass unchanged. If coverage is thin, tests worth having would pin these cases: "Ctrl+A" with "B" becoming "Ctrl+B", a string without '+' being fully replaced, and the Keys-returning method returning Keys.None for an empty string.